When the host loads the plugin, nothing starts. The class does not provide the entry points the host calls on load and unload, so the service client never starts, the menu palette never opens, and no "loaded" line appears on the command line. The registration step also calls the wrong routine instead of the palette. Loading the plugin should start the service client, then show the palette, then print a loaded message on the active drawing's command line if one is open. Unloading should finish cleanly.

Today the class fills `_startupCallTable` with the pieces needed for a load sequence. Entries 4 to 6 point at `AreNotEqual`, `GetEditor` and `WriteMessage`, and `GetDocumentManager` wraps the AutoCAD document manager. But there is no public constructor, no load method and no unload method, so the host has nothing to call and none of those entries are used. `RunRegistration` also forwards to a routine whose purpose is unclear, not to the palette in `SelmeTix.Palettes.WrapPalletizingPalette`. I will point it at the palette's entry. I still need to confirm which startup slot `RunRegistration` fills; I expect slot 1, after the service start in slot 0.

I will keep to the call-table style the file already uses instead of calling the helpers directly. The new load method runs slots 0 and 1 in order. It then gets the manager and the active document through slots 2 and 3, and writes only when slot 4 says the document is not null. That matters when the plugin loads with no drawing open. The message is a newline, the class name via `nameof`, then another newline. The constructor goes through `_handlerCallTable[0]` with an empty static body, because there are no fields to set. I must check that `InitHandlerCallTable` puts that body at index 0, and that the class declares the host's extension interface. Unload stays empty, because nothing is held that the host does not close itself.

The other file also matters. `MultiThread` is probably waited on from the host thread, so its await gets `ConfigureAwait(false)`. Otherwise the continuation would be posted back to a blocked context and never run.

A test should pin down three things. Loading with a drawing open prints the message once, after the palette appears. Loading with no drawing prints nothing and does not throw. Unloading does not throw.